The laser controller code carries leftover clutter that makes it harder to read and review. In the connect failure path, an error object is built and then never used. Several locals have cryptic or misleading names: `sr` for the CSV stream, `el` for the final stage's state, `con` after a reconnect, `lddCount` for a list position, and `majorVer`/`majorVersion` for a value that holds major and minor. One parameter is misspelled (`firmwareVerison`). There is also a stray double semicolon and a redundant allocation. Please tidy these so the names say what the values are. Behaviour must stay exactly the same.

When connecting fails, the controller calls `_arduino.Disconnect()`, builds a `FullLaserError` from `LaserErrorSource.ArduinoCmd` and `err`, and never touches it. The log line already formats the message through the static `FullLaserError.GetErrorStr(err)`. Dropping that local changes nothing, unless the constructor has side effects. I should check that it doesn't before removing it.

The CSV download names its stream `sr`, which reads like a StreamReader. It is really a `FileStream` or, when the shared data folder can't be written, a `MemoryStream`. I'll rename it `csvStream` everywhere it appears: the assignments in both the try and the catch, the `using`, the `Seek` back to the start, and the call to `ReadControllerValues`. I'll keep the structure. The fallback still rereads from the controller into memory, and the rewind still happens before parsing. In the polling loop, `el` holds the result of `GetStageState` for the final stage, so `stageState` is clearer. Only `PowerPercent` is read from it, for the graph.

In other files the same kind of fix applies. `con` becomes `reconnected`. `lddCount` becomes `lddPosition`, since it indexes into the flat LDD list rather than counting anything. `majorVer`/`majorVersion` become `majorMinor`, because the shifted value carries both the major and minor version, which is why it is compared against 0x0600 and 0x0502. The matching comment should say that too. I'll fix the misspelled `firmwareVerison` parameter. `DataReader` is constructed positionally, as far as I can tell. Any caller using the named argument would break, so I need to search for that.

There are smaller fixes as well. I'll remove the unused `indexResp` but keep the `ReadInt16Arg` call so the argument is still consumed. I'll drop the redundant `new PowerCorrectionFactors()` and the `(Action)` cast on `Invoke`. That cast needs checking: the dispatcher overload must still resolve to the blocking `Invoke` and not something ambiguous. The literal 8 and 16 in the DAC type checks become `ChipType.DAC_TYPES`/`GPIO_TYPES`; I have to confirm those enum values really are 8 and 16. Tests should pin down that the connect-failure log text is unchanged, that CSV parsing works from both the file and memory streams, and that firmware-gated config rows are read the same.